When RoundTotals gets new scores with a different number of rounds, the score lines from the previous layout stay in the hierarchy next to the new ones. The old lines should go away, so only the current rounds' lines remain under the totals object.

In RoundTotals, InitLabels assigns a fresh RoundScore array to _rounds and creates new labels, but it never touches the objects the old array referenced. Calling SetScores with two rounds and then with three leaves five RoundScore children, and the test encodes that leak by expecting five lines and skipping the first two. The fix is to destroy each existing _rounds entry's gameObject before reallocating, guarded by a null check for the first call. I prefer this to reusing or resizing the existing labels because InitLabels already builds the layout from scratch, and rebuilding keeps the positioning logic in one place.

Unity's Destroy is deferred until the end of the frame, so the test must advance time, with something like Run(0.05f), before querying GetComponentsInChildren. After that it should find exactly three lines, with texts "Round 1: 1" through "Round 3: 3", activity true, false, false, and the last line two units below the totals object.